The private static HttpClient field in BatchHandler is named SharedClient in PascalCase. Every other private field in the class uses camelCase. Rename it so the class reads consistently and follows the project's naming convention for private fields, with no change in behaviour.

BatchHandler keeps one static HttpClient, SharedClient, and each instance points its client field at it in the constructor. So every batch handler reuses a single client. The only problem is the name: the private fields around it (batchUrl, client, batchRequest, batchContent) are camelCase, and the static one stands out as though it were a public member or a property. I'll rename it to sharedClient. The type, static readonly modifiers and initializer stay the same, so the shared-instance behaviour does not change. The constructor assignment is the only use in this class, and it gets updated along with the declaration.

The CloudLog RequestHandler has the same field and should become sharedClient too. The AzureTableStorage RequestHandler already uses underscore-prefixed fields, so there it becomes _sharedClient to match its own local style rather than being forced into camelCase. The field is private, so no outside code can depend on it. A build is probably enough of a test, plus checking that constructed handlers still share one client instance.